When a resource assembly fails to load during scanning, the catch blocks in FindAllResources and FindAllResourceAdapters call Debugger.Break unconditionally. With no debugger attached, this can stop or crash the app or bring up a debugger prompt. Failures should be logged and the scan should continue, and the code should still pause when a debugger is attached.

Both scanning loops in SolbeTec.Resources catch exceptions per assembly. They call System.Diagnostics.Debugger.Break() and then write the method name with Console.WriteLine. The comment says the intent is to pause in an attached debugger while one failing assembly doesn't stop the scan of the rest. But Break() doesn't check for a debugger. Without one, depending on the runtime and platform, it can launch a just-in-time debugger prompt or end the process. That defeats the "keep scanning" promise outside a dev session.

The smallest fix is to guard each call with Debugger.IsAttached. Developers keep the breakpoint, and release or unattended runs fall through to the log line. I'd rather do this than delete the Break, since that would lose the intended debugging aid. A #if DEBUG would still misbehave in debug builds run without a debugger. The same change is needed in both catch blocks. A test could make one assembly's scan throw with no debugger attached and check that the scan completes and later assemblies are still processed.